The rectangle and region helpers on Visuelembase carry opaque two-letter names such as Cg, Cd, Ca, Cq and Cl. Anyone reading the win-controls elements' surrounding-rect, update-rect and hit-test code has to chase each call to learn what it does. I want these helpers to have names that describe their behaviour: converting a region to a rectangle, intersecting and comparing rectangles, setting rectangle corners and testing whether a point lies in a region. Every caller across the elements should use the new names, and runtime behaviour should not change at all.

In this element file the geometry code calls cryptic Visuelembase members. GetCompleteSurroundingRect and GetSurroundingRect convert a ChildSlots region into a rectangle through Cg. The update path builds updateRect with Cg applied to ChartMath.re(Extent). When the cursor is drawn it narrows that rectangle with Cd against absR1. It then compares the stored clientSlot.ce with the new rectangle through Ca, so the old position is invalidated only if the two differ. The position calculation fills Extent from topLeft and bottomRight through Cq, and ContainsPoint uses Cl to test a point against the offset region. The logic is fine. The names just hide it.

The helpers are being renamed on Visuelembase itself, so every call site must follow, or the project won't compile. The mapping I'm using: Cg becomes RegionToRect, Cd becomes IntersectRects, Ca becomes RectsEqual, Cq becomes SetRectangleCorners and Cl becomes IsPointInRegion. Other element files also use Bu, Bt and Bi, which get the names InflateRect, InflateRegion and DeflateRegion. This file doesn't call those three, so here only the five above change. I'm picking each name from how the call sites use it. For example, Ca's result decides whether the previous rectangle gets invalidated again, which only makes sense as an equality test, hence RectsEqual. Cd takes the update rect and a clip rect and returns a new rect, hence IntersectRects.

I could add descriptive wrappers and leave the short names in place, or put comments at each call site. Either way the confusing names stay alive and the two spellings drift apart. A straight rename across all callers is cleaner. It also fits the rest of this code, which already uses readable names such as GetStringLength, GetRegionOffset and DrawElementHandle. I'm leaving other unclear identifiers alone for now: ChartMath.re, bx.tf, Hj, Cll, agu and ce. They are outside this task, and widening the rename makes the change harder to review.

Argument order and types have to stay exactly as they are. IntersectRects still returns the result that is assigned back to updateRect. SetRectangleCorners still writes into the Extent that is passed in. IsPointInRegion still receives the point cast to cmpvisuhandler.VisuPoint together with the area from ChartMath.re. The comparison against clientSlot.ce keeps its negation, so invalidation still happens only when the rectangles differ. I also need to check that no remaining overload or generated member already uses one of the new names, which would cause a collision or silently change which overload gets picked.

Other callers have to move too: the base element's surrounding-rect, compute-rect and contains-point code, the text-box element's update and paint code, and at least one more element's GetSurroundingRect and update path. Further files change as well, so I'll search the whole project for any remaining calls to the old names. A clean build is the first check that nothing was missed.

Since nothing should change in behaviour, the tests should confirm the results stay the same, not look for new ones. They should check that GetSurroundingRect and GetCompleteSurroundingRect return the same rectangles as before for a known extent. A cursor-bearing element's update rect should still be clipped to its cursor rect. An unchanged position should not cause an extra invalidation of the old rectangle, while a move should. ContainsPoint should give the same answer for points inside, outside and exactly on the region's edges.